Several parts of the client refer to network, sign-in, write-mode and transfer states by names that the shared status enums do not define: Connected, Offline, SignedOut, Success, Enabled, Completed and others. Some states they need do not exist at all, such as sign-in required, failed sign-in, canceled, workgroup required, signing out, and queued or stopped transfers. That code cannot build against the shared interfaces. The shared enums should accept those names, each mapped to the state it means, so that every component compares against the same underlying values.

Today NetworkStatus has only Unavailable and Available. SignInStatus has None, SignedOff, SigningIn and SignedIn, numbered 0 to 3. The write-mode enum has ReadOnly, Normal and Unknown. The transfer-status enum ends at Running = 4, and its own comment notes that value order does not follow how a transfer progresses. The connection manager, the menu host and the sign-in and transfer code probably each grew their own wording for these states, so their references now point at members that do not exist.

I could rename every caller to the existing names, or add a translation layer. I prefer aliases on the enums themselves. Connected, Online and Up become Available. Disconnected and Offline become Unavailable. SignedOut becomes SignedOff. Success and Valid become SignedIn. Enabled becomes Normal, Disabled becomes ReadOnly, and Completed and Canceled become Complete and Cancelled. That way each state keeps one value, and comparisons between components agree. States that are really new get fresh numbers after the existing ones: SignInRequired through SigningOut as 4 to 8, and Queued through Reserved as 5 to 10. No existing number changes, which matters if any of them are stored or sent anywhere.

There are edge cases. A switch cannot list an alias and its target as separate cases. ToString or name-based serialization may return either name for a shared value. Enum.GetValues repeats values. The new transfer None is 9, so default still means whatever 0 already means. Unknown in the write-mode enum gets no alias. Callers that used the removed InboxState probably still need a look. A test should pin each alias to its target's value, keep the new values distinct, and keep every existing number unchanged.